Two things about the HTTPS download of remote files need fixing. First, when a download does not finish within its timeout, it is cancelled but the failure is not reported clearly; it is handled like any other non-fatal error instead of ending the download at once with a cancellation status. Second, the HTTPS connections accept server certificates that fail the system's checks, such as a name mismatch or a broken chain. Only certificates with no policy errors should be accepted. The download-speed measurement, which relies on the timeout, must keep returning a speed.

Today `DownloadFile` starts an async WebClient download and waits on `m_waitObject` for up to the timeout. If the wait runs out, it calls `wc.CancelAsync()`, and a comment assumes WebClient always throws there. The `WebException` handler only ends the download for a protocol error that is not a 404, so a cancelled request is probably treated like a 404 and asked again. There is also a race. `CancelAsync` returns before the completion callback runs, so the error the callback records may not be set yet when the code looks for it. The existing test theory covers only two cases: a 404 followed by success, and a 403 that fails at once.

The fix has two parts. After `CancelAsync`, I wait on `m_waitObject` again so the completion callback has run and its error is seen. In the catch, a `RequestCanceled` status is rethrown before the 404 logic, so a timed-out download ends with that status instead of being retried. The second wait has no timeout, so it relies on the completion callback always signalling the handle. I believe WebClient raises completion after a cancel, but that should be checked. Because the handle is now waited on more than once, `Dispose` should also close `m_waitObject`.

Rethrowing changes behaviour for one caller: the speed measurement, which calls `DownloadFile` with a timeout and then reads `GetDownloadSpeed()`. For that caller, hitting the timeout is expected. So it should catch a `WebException` with `RequestCanceled` and still return the measured speed. Any other `DownloadFile` callers should be checked to see whether they expect a cancellation to pass quietly.

For certificates, the callback registered on `ServicePointManager` currently returns true unless the error is `RemoteCertificateNotAvailable`. That means it accepts `RemoteCertificateNameMismatch` and `RemoteCertificateChainErrors`. I'll make it accept only `SslPolicyErrors.None`. The callback is attached with `+=`, and a multicast delegate reports only the last handler's result, so other handlers registered in the process could affect what a test sees. The test therefore builds an `HttpsRemoteFileSystem` first, which makes sure the registration has happened, and then calls the callback directly.

In the theory, the outcome becomes a nullable `WebExceptionStatus`, and a "stalled" case is added. The test server never answers that request: it takes the context and continues without closing the response. The client uses a 1000 ms timeout and must get `RequestCanceled` after exactly one request, with an empty local file. That pins down both the rethrow and the no-retry behaviour. The 403 case keeps `ProtocolError` with one request, and the 404-then-200 case still writes three bytes. A separate fact asserts that the callback returns false for a name mismatch and for chain errors. The callback is called with nulls for sender, certificate and chain, which works because the new check looks only at the errors value.